The player trail code is hard to read. Its initializer takes a one-letter parameter `v` for the spawn position, and the fade step both assigns and compound-subtracts `Alpha` in a single statement. Both should read plainly, with no change in behaviour, so the code is easier to maintain. The same cleanup of unclear local names applies across the other entity classes.

In `Initialize`, the trail sprite is built from `v` and the `secondPlayer` flag. `v` is used four times: in each branch, as the sprite position and in the depth `(v.Y + 360f) / 1000`. Its doc comment already calls it "Position," so I'll rename the parameter to `position` and update the `<param>` tag so the XML docs still match. Callers pass the value positionally, so probably nothing else needs to change, though named-argument call sites are worth a quick search.

The fade line `sprite.Alpha = sprite.Alpha -= TRAILFADERATE` does the subtraction through the compound operator and then assigns the result to the same property again. A plain `sprite.Alpha -= TRAILFADERATE` gives the same final value and reads clearly. It also skips a redundant second setter call, which could only matter if the `Alpha` setter clamps or has side effects; that still needs a check. A test should confirm that `Alpha` drops by exactly `TRAILFADERATE` per update once `timer` exceeds `TRAILSPANTIME`, and that the depth still follows the Y formula.